The unit file export's overwrite confirmation still builds its CtrlError with GuiIconIdType.Exclamation. Across the project, GuiIconIdType members are being moved to one naming, with Warning and Error replacing the older names. This dialog should use the warning icon under the new name so it builds and matches the other confirmation prompts.

When a folder named by Resources.SettingFilePathUnit already exists on the export drive, either at top level or under the unit-name subfolder, this form asks the user to confirm an overwrite. It does that by building a CtrlError with GuiIconIdType.Exclamation and showing it as a Yes/No message box. Choosing No stops the export. Elsewhere, icon values such as WARNING, ERROR, KOUKAI and Exclamation are being replaced by Warning and Error. Another cancel-confirmation dialog already moves from Exclamation to Warning. If this one call is left alone, it probably won't compile once the old member is gone.

Warning is the right choice over Error because this is a question the user can answer Yes to, not a failure. The message, the CLASS_CODE, the button set and the handling of No all stay the same. A quick check should show the overwrite prompt still appearing when either folder exists, now with the warning icon. Answering No should still stop the export. I'll also search the project for any other uses of the old icon names that still need renaming.